When the takeoff objects being filtered come from more than one system, the assignment history they are checked against can be wrong. Takeoff objects of the same type but a different system end up using history records fetched for whichever system was seen first for that type. As a result, items can be kept or dropped incorrectly. Each takeoff object should be evaluated against the assignment history for its own system and type.

In this loop over takeoffObjectCollection I cache assignment history in assignmentHistoryRecordsTypeCollection, a dictionary keyed only by item.TkoTypeId. The fetch itself, _bridgeDataService.GetAssignmentHistoryRecords, takes both item.TkoSystemId and item.TkoTypeId. So the first item of a given type fills the cache with that system's records, and every later item with the same type reuses them even when its TkoSystemId differs. That is the cause. The cache key does not capture everything the query depends on. The catalog id and the estimate system id also feed the query, but they come from BridgeContext.Instance.Bridge and do not change during the loop, so they can stay out of the key.

The fix is to key the cache by the pair of system id and type id. I'll use a Tuple<string, string> built once per item with Tuple.Create. Tuple has value equality, so dictionary lookups work without a custom comparer. Concatenating the two ids into one string would also work, but it risks collisions unless I pick a separator. Nesting dictionaries would add noise. A null TkoSystemId still works as a tuple component, whereas a plain string key would throw. A test should feed two objects with the same TkoTypeId and different TkoSystemId values. It should check that the history service is called once per distinct pair, and that each object is filtered against its own system's records.